In the Fire script, the coroutine that repositions the cannon under the shell after each stop, or after an out-of-bounds reset, is called SC1. The name says nothing about what it does, so anyone reading the fade sequence or the OB handling has to jump to its body to understand it. The bool parameter of LineRendererAndTrajectoryPredictor is named "bo", which is just as opaque. I want both renamed to describe their purpose, with behaviour unchanged, so the script reads clearly to the next person who maintains it.

SC1 is a public IEnumerator. It raycasts left and right within 4 units on the Platform layer and shifts the shell away from a nearby platform edge so the barrel fits. It is started from the Fader chain (FadeIn, Pause, StartCoroutine, FadeOut) when timer is 0, which hides the move behind the fade. Two comments refer to it by name: the one above that fade chain and the one before the OB tag check, where phase 7 leads to the shell being placed back under the old barrel. The summary comment above the method already describes it as moving the cannon to the shell, so MoveCannonToShell fits that description and the call site becomes self-explanatory.

I am renaming rather than adding a wrapper or keeping SC1 as an alias. Keeping both names would leave the opaque one in use. A rename means every reference has to change. The method is public, so besides the Fader call and the two comments in this file, it is probably worth searching the rest of the project for other callers or for string-based StartCoroutine("SC1") uses, which the compiler would not catch. If the search finds nothing, the file is self-contained. For LineRendererAndTrajectoryPredictor the change is only the parameter name, from bo to show. It sets trajectoryPredictor.enabled and lineRenderer.enabled together, and positional callers are unaffected. Only a named-argument call using bo would break, which is unlikely, but a quick search settles it.

Nothing in the logic changes: not the raycast distances, the fade timings, or the OB reset. Verification is mostly that the project compiles. It is also worth playing through a normal stop and an out-of-bounds shot to confirm the fade still runs and the cannon still moves to the shell.